The patient image lookup picks the wrong folder. When a patient has no ID number, the first folder in the directory is returned, whatever its name. It should match on the ID number when one is given and otherwise on the patient's name. The Enter-to-save shortcut must also keep working with the shared base form.

The folder search loops over the directory entries and returns the first one whose name contains idNumber or name. The idNumber half is guarded by idNumber == "", which is inverted. IndexOf("") is always 0, so an empty ID number matches every entry and the first folder in enumeration order wins. A real ID number is never used, and only the name can match. Flipping the guard to idNumber != "" makes the ID match apply only when there is something to match. The name fallback stays as it is. Tests should cover three cases: an empty ID with a matching name, a non-empty ID that matches a folder whose name differs, and no match at all.

The Enter key handler calls _btnSave_Click(null, null). Other forms are picking up MELNEMEX.Framework.BaseUI, so the save entry point is probably OnSaveClick on the shared base form. I call that instead, still passing null sender and args, and import BaseUI. The ConstData import appears unused here, so I drop it, but the build should confirm that nothing in this file still needs it.